In ColorScrollDataItem, the palette lookup for a game color id goes through a local variable with a one-letter name, p. That makes the block that copies base, highlight and outline colours harder to read than it needs to be. Give it a descriptive name, with behaviour left exactly as it is.

When GameConstants.GAME_COLORS contains the id, the code pulls out a ColorPalette into a local called p. From it, it sets m_MainColor and m_ShaderBaseColor to m_ColourBase, m_ShaderHighlightColor to m_ColourHighlight and m_ShaderOutlineColor to m_ColourOutline. The logic is fine. The problem is only naming: p tells a reader nothing. This is the same clean-up going on elsewhere, where names like hsdi, aux and signy are being replaced.

I'll rename the local to palette and update its four uses. That is clearer than just repeating GAME_COLORS[id] on each line, and it keeps the single lookup. The variable is scoped to the if block, so nothing outside it is affected and no other file has to change. Behaviour stays identical, so there is no new test to write. A compile check, plus confirming the colours still display for a known id, is enough.